The game helpers — the location limit check, the registry of trades that failed by id, and resource name lookup — cannot be resolved through the dependency container today. Consumers cannot receive them by interface. Make them injectable. The failed-trade registry must be shared across the whole program so every caller sees the same failures.

Right now the Autofac builder registers ServerService, UserService, StorageService and the clan and converter services, but it has nothing for the game helper classes under Manager.Services.Game. So anything that asks for ILocationService, ITradeService or IResourceHelperService fails to resolve. I'll register each concrete type against its interface, next to the other service registrations and with the full namespaces. LocationService and ResourceHelperService can stay at the default per-dependency lifetime. They look like stateless helpers, though that is probably worth a quick check. TradeService gets SingleInstance, because it records which trade ids have failed. If it were per-dependency, each consumer would hold its own empty registry and miss failures that others recorded.

The trade file is also shedding several using directives for scene info, the game API and the net namespaces. That does not trim its dependencies, because using directives only import namespaces and do not change how it is constructed or whether it causes a cycle when resolved. I should confirm the constructors of all three classes take only registered types. A test should resolve each interface from the built container, and check that two resolutions of ITradeService return the same instance.